Our WinForms screens shut themselves by disposing the form instead of closing it. This skips the normal closing events and leaves the caller's ShowDialog holding a destroyed object. Forms should shut down through the normal close path, and callers should release each dialog once it has returned.

In EmissorNF, the Sair button calls this.Dispose(). So does the end of the invoice issuing path, after the message and AbreDanfe, and the other confirmation path after showing stMensagemRetorno. Disposing a modal form from inside its own handlers tears it down without going through the usual close sequence, so FormClosing and FormClosed never get a normal chance to run. It also makes the form's lifetime unclear for whoever called ShowDialog. The better split is that the form closes itself and the code that created it disposes it. I'm replacing each of these Dispose calls with Close rather than setting DialogResult. That keeps the behaviour the same: the window goes away right after the message.

The same pattern runs through the other screens. There, each Dispose or base.Dispose becomes Close. The places that open dialogs, such as ListaNotasFiscais opening EmissorNF and the Login in startup, now dispose the form after ShowDialog returns. No Dispose calls are changed in the EmissorNF handlers that open the DANFE and the visualizer, so each of those still needs a look to confirm nothing else disposes the form early. A test should pin down three things: closing through Sair or the success paths raises FormClosed, ShowDialog returns normally, and the list still reloads afterwards.